Comments in the shell code are full of internal tracking references: tags like "S5", "S-H0-3", "F2 (azaltma-planı §Yüzey 3)", "R169 F1", "WP-N3-Final", and "(issue 0054)". They point to plans and tickets that a reader of the source cannot follow, and a few sentences say little beyond the tag. The comments should state the behaviour and the reasoning in plain words, with the tracking references gone. The code's behaviour must not change. The goal is for future maintainers to understand each comment without knowing where it came from.

The terminal-update file explains its design in prose, but that prose keeps pointing at planning labels. The `TerminalUpdateSnapshot` doc says it is captured atomically on the coordinator lane "(S5)". It ends by saying the coalesced-worker-frame gap is "not part of S5 or this cut". `RecoveryFailed` cites "S-H0-3". The `TerminalUpdateEffects` summary opens with "F2 (azaltma-planı §Yüzey 3) + S5". The inline diagnostics comment starts "R169 F1:", and the placement comment starts "WP-N3-Final:". None of these labels means anything to someone reading only the source. The real content is already in the rest of each sentence: atomic capture, matching failure visibility, observability only, all-or-refuse.

I only edit the labels and leave the sentences otherwise intact. Where a label opened a sentence, I capitalise the word that now leads, as in "Observability only." and "All-or-refuse." and "The shared side effect of a worker". Where a clause only made sense next to a label, such as "not part of S5 or this cut", I shorten it to "is a separate finding". I don't rewrite the explanations themselves, because they are accurate and other code probably relies on the reasoning they record. One string, `termRoundtrip = "r168-k1/1"`, looks like a similar tag, but it is logged data and not a comment. Changing it would alter the diagnostics output, so it stays as it is.

The same cleanup runs through the tray context, where "(issue 0054)", "(issue 0030)", "(issues 0069 and 0070)" and similar references trail the comments. I drop them the same way and keep the explanation. Other files probably carry matching tags, so I need to search the shell project for the same patterns and treat them consistently. Tags that appear inside string literals or log keys are not touched.

Since only comments change, no test needs to be added. The existing suite should pass unchanged. A build is still worth running to confirm that no edit broke a doc comment or a line that mixes code and comment.